Two reporting screens drift from what the user sees. In the CRF completeness form, choosing another year should give that year exactly the not-estimated and other lists it would get if opened there directly. Today a year reached from another year can apparently show lists that do not match its own data. In the LULUCF key categories form, saving to a text file should write the year, gas and rows as the grid shows them, including the negative sink of 5.A. Reports built on these screens must be trustworthy whichever way the user got there.

The completeness form has a year combo, `yearCombo`, and a not-estimated grid, `ultraGridCompletenessNE`. The form opens on one year, presumably 2021 in the planted inventory, where road transport has activity rates, so N2O of 1.A.3.b is not listed. When the user picks 2020, where I delete the activity rates of source 2, both CO2 and N2O of 1.A.3.b should show up as not estimated. I suspect the lists are not rebuilt cleanly on a year change: some state from the first year survives. That state could be a cached query, a filter, or rows kept from before. I still need to read the year-change handler to find out which, and the fix belongs there rather than in the query.

For the LULUCF form, `GHGKeyLULUCF`, the save button writes a semicolon-separated text file through a save dialog. The grid already shows the right numbers. For CO2 in 2021 that is 60000 GJ at 69.3 kg/GJ, giving 4.158 Gg for 1.A.3.b, plus the 5.A Forest land sink of -0.1. The saved file should say the same. I suspect the export takes its data or filter from somewhere other than the grid. It may use another gas or year, or drop negative values while keeping only "non-zero" ones. The file should carry a "# Year of emission : 2021" line, and the message should stay "Export of non-zero values was successfull." Writing from the same source the grid uses is better than recomputing, because then the file and the screen cannot drift apart.

To drive the save dialog from the test, the Mono file-dialog helper `ChooseFile` in the emission CRF tests becomes internal. It also learns to press Cancel when given a null path, which another test uses.

The tests should pin down a few things. For completeness, N2O of 1.A.3.b must be absent at the first year and present after switching, with CO2 present as well. That does not catch the reverse failure, where the lists keep growing across switches. For LULUCF, the file must hold the year header and the road transport line with estimate and cumulative value both 4.158. It must also hold the 5.A line starting with -0.1, and exactly one success message. I will compare line prefixes only, since the exact trailing columns depend on formatting I do not want to freeze.